The "import Excel" button on the main form currently opens the chosen workbook and only reports the first sheet's name and row count. Nothing gets imported. Users want each data row of that sheet to land as a tag (位号) under the focused project. A row whose tag name already exists under the project should update that tag, and a new name should create one. Adding a tag through the menu should keep working the same way, because the import needs to create tags the same way the menu does.

Today the "new tag" handler does all the work inline. After the rename dialog returns a name, it inserts into weihao with the focused node's ID and the escaped name. It then reads back the newest row with "Select top 1 * From weihao ORDER BY WHid desc", adds a child node keyed "ItemID:WHID" under the focused node, looks that node up with FindNodeByKeyID, and focuses it. The import handler elsewhere needs the same insert-and-add-node step for rows whose tag name is missing under the project. That handler works from a project node it resolves itself, not from whatever the menu handler sees, so the logic has to move out.

I'll extract a public static NewFile(TreeListNode item, string name). It inserts, re-reads the newest row, adds the child node to item, and returns the new WHID through Comm.IsNullOrEmptyReturnZero. It returns 0 if the insert or read-back fails. Focusing stays in the menu handler, which rebuilds the key from the focused node's "ID" plus the returned id. The importer probably shouldn't move focus per row, and it rebinds the tree at the end anyway. The "top 1 … desc" read-back can still pick up someone else's row under concurrent inserts. I'm keeping it as it is rather than changing the query in this refactor.

The import also has to restore StaticData.WhID afterwards. The test builds a sheet with FV-101, which already exists, and FV-102, which is new, under 装置E. It checks that FV-102 appears as a node and follows the existing tags in WhID order. It also checks that the existing row's other fields survive while mapped names such as 阀门型号 turn back into IDs. The menu path should still select the new node.